The count and list-loading methods for tags, services, collectors, datasets and mailboxes all use a local called `metnum` for the object count. Their index arrays are called `eg_indexs`. Neither name says what it holds, and "indexs" is a misspelling. A reader has to stop and work out that `metnum` is just the number of objects the edge API reports. I'd like these locals to have clear, correctly spelled names across all five sections. Behaviour must not change at all: same API calls, same error handling, same list contents. The goal is only readability and consistency.

Each management region in this class has the same two pieces. The first is a `Get...ListCount` method that declares `uint metnum = 0`. It passes that by ref to the matching `EgXxxGetCount` call and returns it when the call returns 0, otherwise falling through to the else branch. The second is a loader that gets the count the same way and allocates `edge_API.EGOBJINDEX[] eg_indexs` of that size. It fills the array through `EgXxxGetEnum(ref eg_indexs, ref metnum)`. It then loops `i` from 0 while `i < metnum`, fetching each property record and adding an item built from `i`, `eg_indexs[i]` and the record. This repeats for tags, services, collectors, datasets and mailboxes.

Nothing is broken. The trouble is the naming. `metnum` means nothing obvious; it reads like an abbreviation of something, but what it stands for is unclear. It simply holds a count, so `count` is the honest name. `eg_indexs` is a misspelled plural, and `eg_indexes` fixes it while keeping the `eg_` prefix that ties it to the edge API types. I am keeping this to a rename only. The five loaders are near-duplicates and could be folded into one generic helper taking delegates for the count, enum and property calls. That would be a real structural change, though, touching error paths and the `ref _servList` argument that only the collector loader passes. It deserves its own review. Renaming in place keeps each method readable on its own and the change easy to check.

I have to watch where the renamed variable is passed by ref. In the loaders, `count` is first filled by the count call and then passed again to the enum call. That enum call may update it to the number actually returned, and the loop bound then uses that value. The rename must keep all three uses bound to the same local so that behaviour survives. I also keep the array sized from the first count before the enum call, as it is now. In the collector loader the `ref _servList` argument to `GetClctProperty` stays exactly as it is.

Since `count` is a very common identifier, I need to check that no enclosing scope already declares a `count` field or local that would be shadowed or clash. C# would reject a local that conflicts with another local in an enclosing scope. A class field named `count` would compile silently but could confuse readers. The loop index, the early `return` on non-zero status, the `if (_rec == null) continue` branch and the surrounding try blocks all stay untouched. The comment in the tag count method about API errors being reported as 0 still holds and needs no edit.

These are locals, so nothing outside the methods refers to them, and no other file needs changes. The public method names `GetTagListCount`, `GetServListCount`, `GetClctListCount`, `GetDsetListCount` and `GetMboxListCount` keep their signatures, so callers are unaffected. Other regions of the class may still use `metnum` or `eg_indexs` and probably warrant a look for consistency, but I will confine this to the five sections I am touching.

For tests, the goal is to show that behaviour is identical. Against a stubbed or real edge API, each count method should return the API's count on success and the fallback value on a non-zero status. Each loader should produce the same number of items, with the same indices and `EGOBJINDEX` values as before. It should skip entries whose property lookup returns null, and leave the list unchanged when the count or enum call fails. A clean compile plus those checks is enough.